The tag client classes use a different name for what looks like the same check: "is the tags server there to talk to, or should we fall back?". In this file it reads as a fake-client check. Elsewhere it is a simulation check, a disconnection check, a settings check, a status-code check, or even a connect call whose true result means "skip". This makes the guards hard to read and easy to invert by mistake. I want one clearly named check used everywhere. Callers should behave exactly as they do today: same fallback results when the server cannot be used, and the same server calls when it can.

In this tags client, every server-backed method guards its gRPC call with `IsFakeClient()`. These include `GetSizePropertyName`, `GetTagValues`, `GetTagMembers`, `GetTagType`, `GetManagerNameFromTagName`, `GetRowStructTypeFromTagName` and `GetChartCategoryTagNames`. When the guard is true, the call to `tagsServer` is skipped and the preset result stays in place, such as `emptyResult`. `RetrieveFeederItems` uses the opposite form and returns a new empty `List<TagPickerFeederItem>` early when the guard is true. The word "fake" says nothing about why the call is skipped. The sibling clients express the same idea with `ExecuteSimulation`, `IsDisconnected`, `IsSupervisionDisconnected`, `IsCommonProjectSettingsIncorrect` and `HasExceptionWithStatusCode`. Worst of all, one uses `Connect()`, where `if (Connect()) return;` means "bail out", so the name reads backwards from what it does.

I want a single predicate, `IsServerUnavailable()`, that every client calls, and I want it to keep each guard's current polarity. Where the code now says `!IsFakeClient()`, it will say `!IsServerUnavailable()`. The early return in `RetrieveFeederItems` keeps its non-negated form. I could keep each helper and just add documentation, or make the old names thin wrappers. That would leave seven spellings of one condition and keep the misleading `Connect()` call in use, so I prefer to rename at the call sites. I am not changing any fallback value, deadline or exception handling. The methods should return exactly what they return today in both states.

The risky part is whether all the old helpers really compute the same thing. I still need to check their bodies before merging them. Any that differ, for example a supervision-link check versus a settings check, need a decision on what the shared predicate covers. If it covers more than a given old helper did, that client will start skipping calls it used to make. The other clients are being updated alongside this one. In the same pass, a couple of unclear names in those clients get clearer ones: `NewGuid` becomes `GetNextSequenceNumber`, and `ProcessLockingEvents` becomes `SendPropertyChanges`. The definition of the shared predicate also has to land, and any remaining references to the old names need a search.

A test should fix the behaviour in both states. With the server treated as unavailable, each method returns its fallback without touching `tagsServer`. That means `emptyResult`, null or an empty list, depending on the method. With the server available, the request is sent and the reply is mapped through as before. I especially want a case for `RetrieveFeederItems`, because its early-return polarity is easy to flip during a rename.